Project settings written by Save cannot be read back. After saving, a project and its nested sub-projects cannot be reloaded. Those are the name, type, NDIS virtual path, ZENNEDEX project file, type and version, and the configured state. Reopening a saved configuration should rebuild the whole project tree, with NDIS file paths resolved under a given root directory. Callers also expect more validation-code names (an action code, a not-found code, and synonyms for OK, Information and Error) than the enum offers today.

Project.Save writes a Project element through an XmlTextWriter, but nothing parses it again, so reopening a saved setup loses the project tree. I'll add a Retrieve method that takes the Project XmlNode and a root directory. It reads ProjectName, ProjectType, NDISVirtualPath, the three ZENNEDEX fields and Configured from child elements. The configured flag is parsed with a case-insensitive compare against "True", so "true" and "TRUE" both count. NDISFilePath is not stored as an absolute path. It is rebuilt as rootDir plus the virtual path, so a saved file still works when the tree moves. Nested projects sit under Projects/Project and are read by recursion. The projects array is only replaced when at least one child exists. A missing element comes back as an empty string through a small ReadElem helper instead of throwing a null reference, so older or partial files still load.

The element names have to match what Save writes exactly, so I still need to check Save's element names against these reads. ValidationCode also gains Action and NOT_FOUND, plus aliases: Success and Valid for OK, Info for Information, Fatal and Invalid for Error. New members go after OK so existing numeric values stay the same. A test should save a project with two levels of nesting, retrieve it, and compare every field, including the derived NDISFilePath and the configured state. It should also load an element with missing children and get empty strings back.